The early-bound activity entity classes in the CRM SDK layer don't match how the attributes are actually stored. On the fax entity, Id maps by logical name to "faxid", but the value actually lives under "activityid", so anything that maps by attribute name sees the wrong key. ExchangeRate is typed as Money, but the stored value is a decimal. ProcessId and StageId are typed as EntityReference, but they hold plain Guids. VersionNumber is an int, but the value is 64-bit. These mismatches cause failed casts and wrong query mappings. Every property should report and return the type and key that are really stored.

Right now the fax class redirects Id to ActivityId, so reads and writes both hit the "activityid" attribute. The AttributeLogicalNameAttribute on Id still says "faxid", though. The comment above it already admits this: anything that maps by attribute name, such as a query provider translating Id, will look for a key that is never written. The fix is to make the attribute on Id say "activityid", so the declared name and the storage key agree. The alternative would be to change ActivityId's storage key to "faxid", but that would break the redirection every activity class relies on. The related classes (recurring appointment, email, service appointment) get the same Id mapping correction.

The typed getters are the other problem. GetAttributeValue<T> casts whatever is stored in the attribute collection. ExchangeRate asks for Money, but the value is a decimal, so reading it throws instead of returning something useful. ProcessId and StageId ask for EntityReference but hold Guids. VersionNumber asks for int, but the stored value is 64-bit, so the cast fails there too. The getter comment on ExchangeRate already says a mismatched stored type makes the cast throw. I'll change each property's declared type and its getter's type argument to decimal, Guid and long.

This changes null behaviour. Money and EntityReference are reference types, so before, an absent attribute came back as null. Decimal and Guid are value types, so an absent value now reads as 0 or Guid.Empty and can't be told apart from a real zero. VersionNumber already had that ambiguity, and its comment says so. I'll update the ExchangeRate comment to say a missing value reads as 0, and drop the remarks about the cast throwing, since they no longer apply.

The setters probably need matching parameter types, and I'll check that whatever they write goes through with the new types. Callers that used ExchangeRate.Value, or ProcessId.Id and StageId.Id, will stop compiling and need updating. So will any code that stored VersionNumber in an int. The email class has the same EntityReference problem on MessageIdDupCheck, so it moves to Guid as well. There are other files I haven't looked at yet, and they probably need the same sweep.

A test should do five things:
- Build a fax entity, set Id, and check that the "activityid" attribute holds the value.
- Reflect over Id's AttributeLogicalNameAttribute and check that it reads "activityid".
- Put a decimal under "exchangerate", Guids under "processid" and "stageid", and a long under "versionnumber", and check each reads back without throwing.
- Check that an empty entity returns 0, Guid.Empty and 0L for those properties.
- Check that querying on Id translates to the "activityid" key.